The shard class ClassOskolok keeps its rotating left/up/right impulse state in a static field named just `U`, so its purpose is unclear to anyone reading `addImpuls`. Across the impulse code, several variables have opaque names. Rename these so the code explains itself, and keep shard, stone and bee physics behaving exactly as they do now.

In ClassOskolok, `addImpuls` picks a direction from the static counter `U`: 0 gives left, 1 gives up, 2 gives right. It then increments the counter and wraps it to 0 once it passes 2. Because the counter is static, the cycle is shared across all shards, and the doc comment already says so. Nothing here is broken. The only problem is that a one-letter static name hides the fact that it holds the next impulse direction. I'll rename it to `NextImpulseDirection` and update the summary comment to match. The comparisons, the increment and the wrap stay exactly as they are. I'm not turning it into an enum or a per-instance field, because that would change the cross-shard cycling, which is what this class is meant to do.

The same pass renames opaque names elsewhere: `fopp` becomes `impulse`, `vv` becomes `blowImpulse`, and `fA`/`TurbDirection` become `force`/`direction`. In ClassBee I'll also drop the unused `speed` local. The explicit Vector2 cast in ClassStoneOnBlow is redundant because the conversion is implicit, so I'll remove it. I'll search for other references to `U` before building. A test should confirm that successive shard impulses still go left, up, right and then repeat.